Snackbars currently show their countdown bar in a neutral colour instead of the colour of their severity, so users cannot tell the severity of a message at a glance. The countdown should take the snackbar's severity colour. Separately, the browser time provider is no longer wanted in the component registration.

Right now the registration extension wires up breadcrumbs, LayoutState, the JS API service, the browser time provider and the Fluent UI components, and leaves the MudBlazor snackbar configuration at its defaults. The default variant is probably a filled one, and I expect it renders the progress bar in a contrasting, non-severity colour. So IrisSnackbar's countdown comes out neutral. Setting SnackbarVariant to Variant.Text through services.Configure<MudBlazor.SnackbarConfiguration> should let the bar pick up the severity colour. I also drop AddBrowserTimeProvider, which lets the Iris.Components.Shared.Time using go.

I'm doing this centrally rather than passing a variant on each Add call, so every snackbar gets it. I still need to check that nothing overrides the variant per call, and that whatever used the browser time provider no longer depends on this registration. A test should resolve IOptions<SnackbarConfiguration> and assert that the variant is Text.